The electricity delivery point form prepares its data through conversion helpers on the `SqlAccessor` wrapper: `ToSqlString` for the customer id in the lookup query and `cClsConvertor` for the values read back into text fields and combo boxes. Its customer-type filter uses a short, unqualified `SQLHelpers` reference. We want this form to use the shared `lanneno.SQL` converter directly and fully qualified, the same way the surrounding forms are being moved over. Conversions then stay consistent across forms, and the wrapper no longer has to carry its own copies of these helpers.

Today the form's initialization builds its lookup query by appending `SqlAccessor.ToSqlString(_kundeId)` to a string fetched through `BulkNoCaller`. It loads the result with `SqlAccessor.GetDataTable` into `Dtb`. It then reads several columns of the first row into `txtDatabaseLastupdate`, `lblASID`, `txtMalo` and `lblClearingID`. Each read goes through `SqlAccessor.cClsConvertor`. The same converter feeds the selected values passed to `SetComboValue` for `cboVersandart`, `SpaTypLannenoComboBox` and `cboTarif_WP`. The customer-type filter passed to `FilterClass.SingleFilter` already uses `clsConvertor.ADOInt`, but through the bare `SQLHelpers` name.

The need is consolidation. Conversion happens in two places: the accessor wrapper and the `lanneno.SQL.SQLHelpers.clsConvertor` class. Other forms in the same effort are being moved to the fully qualified converter, so `SQLHelpers.clsConvertor.ADOLong` becomes `lanneno.SQL.SQLHelpers.clsConvertor.ADOLong`. This form should follow suit. Then conversion behaviour lives in one class, and the wrapper's helpers can eventually be dropped. Qualifying the name fully also removes any doubt about which `SQLHelpers` the short name resolves to from inside this class.

The wrapper methods map onto `clsConvertor` methods. `ToSqlString` becomes `SqlStr` for the value spliced into the SQL text. `cClsConvertor` becomes `ADOString` for every cell read. `ADOInt` stays the same method, just reached through the full namespace.

I could keep the wrapper and make its methods forward to `clsConvertor`. That would leave two names for one behaviour and keep this form tied to the accessor for more than data access. So I call the converter directly. `SqlAccessor.GetDataTable` stays, because fetching the table is still the wrapper's job; only the conversions move.

Before I swap anything, I still need to check that the pairs behave the same. `SqlStr` has to quote and escape the customer id exactly as `ToSqlString` did. The lookup string is built by plain concatenation, so a difference in surrounding quotes or apostrophe doubling would either break the query or change what it matches. `ADOString` has to treat `DBNull` and null the way `cClsConvertor` did, presumably by returning an empty string. Several of these columns, such as the last-update timestamp or the clearing id, may well be empty for a given delivery point. Date values also matter: if `cClsConvertor` formatted dates differently from `ADOString`, the last-update field would change its look. I'll check both implementations rather than assume they match.

Everything else in this method stays as it is. That covers the `BulkNoCaller` keys, the reads from `Dtb.Rows[0]`, and the arguments to `SetComboValue` and `SetDropDownValue`. Beyond this form, other uses of `SqlAccessor.ToSqlString`, `SqlAccessor.cClsConvertor` and the short `SQLHelpers` name across the project probably need the same treatment before the wrapper methods can go. A project-wide search will tell.

A test should open the form for a customer whose row has every mapped column filled. It should confirm the text fields and combo selections match what the old conversion produced. A second case should use a row where those columns are null, and check that the fields come out empty without an exception. A third case should use a customer id containing an apostrophe, and check that the built query is still well formed and returns the same row. The customer-type filter should give the same `SingleFilter` result for a few `cboKundentyp` selections, including an empty one.